The FlatTreeTests controller (in AlraBex.Mvc.ViewElements.Controllers) can't resolve the flat-tree row creator types and their row creator models, now that these live in their own namespaces. The controller needs to compile and build its flat-tree rows again, alongside the other controllers that use row creators.

The controller already imports the generated controllers namespace and several Fenlalio MvcLib view-element namespaces, including ViewElements.FlatTree and Triggers. It has nothing from AlraBex.Mvc.ViewElements.RowCreators.FlatTree or AlraBex.Mvc.ViewElements.RowCreatorModels.FlatTree. The row creators and their models sit in those namespaces, so any unqualified use of them here fails to resolve. The same gap probably shows up in the sibling controllers. Those use the Wall and FlatTree row creators and need matching imports. Meanwhile several of the row creator files themselves are dropping unused Layout, States, Styles and Validators imports.

I'll add the two namespace imports instead of fully qualifying each type at its usage sites. That keeps the body untouched and matches how the other controllers are being fixed. The order of the new using lines doesn't matter for behaviour. The one risk is a name clash between these namespaces and the Fenlalio FlatTree namespace, and that still needs a look. For a test, the project should build, and the FlatTreeTests pages should render their rows as before.